The lever script's toggle branches give the opposite lever's component generic, numbered local names, collosseumAni and collosseumAni2. These say nothing about what the variable holds. The code should read clearly as "the other lever" without any change in behaviour, in step with similar naming cleanup elsewhere in the project.

In both branches of the toggle, the script plays its own animations. It then fetches the CollosseumAni component from motsattSpak and sets that component's up flag to match. Next it plays the same child animation on motsattSpak's first child and flips its own up. The component is stored in a local named collosseumAni in one branch and collosseumAni2 in the other. The "2" exists only to keep the names apart, although each name is scoped to its own block and they could never clash.

I'll rename both locals to otherLever. Since each is declared inside its own branch block, the same name is legal in both. I'm keeping the cast and the GetComponent(typeof(...)) call as they are so this stays a pure rename. Nothing outside the method refers to these locals. Behaviour should be identical: both levers end in the same up state and play the same child animation.